The test helper's record of the most recent .evote file is recomputed from the current number of recorded NIHs. It only matches the file actually written while the two stay in step. It should always name the file the last vote was sent to.

Right now the vote method sends the vote to temp/(Nihs.Count + 1).evote and adds the NIH only after the assertion on the message passes. LastEvote is a getter that rebuilds the path as temp/Nihs.Count.evote each time it is read. That matches only because Nihs grows by exactly one after each successful vote. If the assertion fails, LastEvote still points at the previous vote's file. If anything else changes Nihs, it points at the wrong file. Duplicating the naming rule in two places is fragile on its own.

I'll make LastEvote a property with a private setter. The vote method builds the path once, stores it, and passes that same value to buttonSendVote, so the two can't drift apart. I'm also naming the file from Nihs.Count before the Add, which makes the names zero-based. Any test that expects a specific filename probably needs a look. A test should check that LastEvote equals the path given to the send step, even when the assertion that follows fails.